The game scene test is a setup of its own. It resets the engine, points it at the resources folder and installs a scene builder. Then it loads GameScene directly and runs a day while collecting exceptions by hand. It never checks that a player can actually get into the game from the main menu. The test should start the game the way a player does, by starting a new game from the menu. It should confirm that GameScene becomes active, that nothing is missing, and that a full game day runs without exceptions.

Today the test hooks Application.logMessageReceived to gather exception messages. It calls Engine.Reset, sets Engine.ResourcesPath from a helper that walks up from AppContext.BaseDirectory looking for src/Resources, and registers a SceneBuilder that calls GameScene.Build. It then boots, calls Engine.LoadScene("GameScene") and runs 24 seconds. Because it jumps straight into the scene, it skips the main menu's new-game flow, and any breakage there goes unnoticed. All that plumbing probably duplicates what TestHost already does, so I want to lean on TestHost.Start, TestHost.Run and TestHost.Exceptions. Then the resources lookup and log capture live in one place, not in each test. I still need to check that TestHost.Start covers booting and scene building the way this test did.

The test will issue "call MainGamePanel.OnClickNewGame" through TestHost.Run and step the engine once. It then asserts that SceneManager.GetActiveScene().name is "GameScene", which pins down that the menu really switches scenes. After that come the existing GameScene.Missing check, the 24-second run, and an empty TestHost.Exceptions. The new-game path probably reads story mode data, so GameData gains a StoryModes loader over Load<StoryMode>("StoryModes"), and the menu flow likely depends on it. With the log hook and the directory helper gone, the System, System.Collections.Generic and System.IO usings can go. UnityEngine.SceneManagement comes in for the active-scene check.